The doc comments on IapShowcase run longer than the code needs. The class summary spells out loading and Retain/Release handling, and IsAllowed has its own note. The comments across this code should be brief and shouldn't repeat what the members already say.

Today the IapShowcase summary says three things. The showcase is the store's offer of Tables.IapProducts, asked for when made. It reports IsLoaded once the store answers. Holders Retain and Release it. IsAllowed carries a separate line saying whether the device may pay at all. The class implements IRefCountObject, so Retain/Release is implied by the type. The loading remark restates a property. Both extra sentences are commentary I would have to keep in step with the behaviour. I'm cutting the summary to its first sentence and dropping the IsAllowed note, which leaves the property name to speak for itself.

The same tightening happens in the neighbouring popup and battle-state files. There I'm also simplifying some code, such as folding the animation wait-and-release into a helper. In this file, though, only comments change. Members, field initialisers and behaviour stay as they are, so there is nothing here for a test to pin down beyond the project still compiling.